The network test suite has no coverage of how a catch-the-flag match ends. When the player holding the flag ("huge") earns venus over time until the server declares the match over, nothing checks that the results screen appears, that players are ranked by venus with the right names and totals, or that leftover hit-check state is cleared afterwards. The harness also cannot run that path yet, because it lacks creature stats, the flag-holder avatar, a clean flag-holder state and a hidden results panel. The suite should drive a full match to its end and assert on the ranked results.

The existing online tests stop once the local player becomes the flag holder. The last one pumps until `Lobby.FlagPlayerID` equals our channel ID and checks that `ZombieFlagHint` is hidden and that `mCheckHitTimers` holds the other player. Nothing covers what follows: the holder earning venus through `SendVenusNum` until the server ends the match, after which `UIMultiplayerPanel` should fill `matchResult` through its `resultItems`. I want a test that runs all the way to that point.

The fixture needs several additions first. The `CreatureParameter` on the config object only sets up `m_Experiences`, so looking up a creature's parameters probably fails when the holder changes form or HP is read. I'll create `mCreatureParams` with one entry per creature type up to `ECreatureType.SURVIVAL_ARCHMAGE`. Each entry gets a `mParams` array of length `EParamName.PARAM_NUM` with HP set to 100, which is enough to stop division or death checks from misbehaving. The flag holder turns into a different avatar, so the harness also needs an `AllPlayerConfig`. I'll build it hidden, make `m_OnlinePlayer` a copy of the fighter prefab, point all three skill-form slots at one child object, and then activate it. Filling in real per-form prefabs isn't needed for this test.

The ordering of state between tests also matters. `Lobby` is a singleton that outlives each test, so a `FlagPlayerID` left over from an earlier test could make this one think someone already holds the flag. Right after `MainScript.Init()` I'll reset it to -1, which is what a fresh process would have. The panel built by `Fill` probably leaves `ZombieFlagHint` and `matchResult` active. Both have to start inactive, or pumping until `matchResult.activeSelf` would pass straight away and prove nothing. I'm setting them inactive in the harness and not in the panel code, because the test is meant to check the game's own display logic.

In the test, I fill `resultItems` with two `UIRoundVenus` children of `matchResult` called "First" and "Second". I wait for the flag hint to show, then move the local player to (10, 0, 0) so it is out of the starting spot. It probably needs to be out of reach of the other player, so the flag isn't taken back before the match ends. Then I pump until `matchResult` is active.

The assertions pin down the ranking and the values. The first row shows the local player's `GetDisplayName()` with venus of at least 40. I'm using a lower bound instead of an exact figure because the total depends on how many ticks pass before the server's end condition fires, and an exact number would make the test fragile. The second row shows the other player with exactly "0", since they never held the flag. Finally, `mCheckHitTimers` must be empty after the match. The earlier test confirmed an entry gets added when the flag is taken, so the match end should clear it and not leave stale hit timers behind.

Edge cases I'm keeping in mind are ties in venus, which this setup avoids, and the chance that `Pump` times out if `SendVenusNum` never reaches the server's threshold. The fake server's end condition still needs a look to make sure it fits 40 or more. No production code has to change for this as far as I can tell. Everything is harness setup and the new test.